Several classes carry duplicate accessors with meaningless short names, such as pcy and pcu, alongside properly named methods that do exactly the same thing. The opaque duplicates should go, and callers should use the readable names, so each operation has one clear entry point.

In this cell-list class, pcy(filter) just calls InsertCell(filter), the same body that Add already has. pcu() returns GetOwner(), which is exactly what GetRange() does. Readers cannot tell from these names what the methods do, and having two names for one operation invites drift. The sheet and worksheet classes have the same problem with hgq, hgk, hne, hnb and others. Some of those even carry doc comments that don't match their bodies, like hgm being described as pivot tables while it returns EnsureValidation().

I'll delete the aliases rather than keep them as obsolete wrappers. All but the public hne are internal, so their callers are inside the project and can be fixed here. The pcu call in the style-rule matcher becomes GetOwner(), and the packet reader's pcy call becomes InsertCell. Other short-named calls at those sites need their readable names too. A compile of the whole project is the real test: any caller I miss fails to build. A quick check that filter insertion still keeps offset order is also worthwhile.